In the enrollment panel, the expected-intake line under each plan row only reacts to the tuition slider. It is computed from the previously saved plan count, not the head-count currently being set. Changing the student count leaves the estimate stale, so the preview shown before confirming can differ from what is shown after the plan is saved. The estimate should follow both sliders live.

Today the student-count slider callback only refreshes its own "n/max" label. The tuition slider callback rewrites descT using the enroll data's Expect(fee). That method multiplies the stored plan_count by the fee-based ratio. So while the player is still editing, the estimate is based on the last committed head-count, not the slider value. It also never updates when only the count changes. I want Expect to take the head-count as a parameter, keeping the single-argument form as a wrapper that passes plan_count so existing callers still mean "the committed plan". The tuition callback will then read the rsSlider value and pass it in. The count callback will call the tuition callback so descT refreshes from either slider. I'm not copying the formula into the panel, because that would let preview and saved estimate drift apart.

The test should pin down that the descT text right before QSClick equals the descT text when the panel is reopened on the saved plan. That only tests the count path if the last edit goes through the count path. So I'll reorder the test to set the fee first and type the count "120" last. Then the preview depends on the count update refreshing descT. I'll also record the preview text and compare it after reopening, keeping the existing check against NumberDesc1 with enroll.Expect(6000).